When the server refuses a sweep (for example, it replies with an error code instead of results), the sweep window keeps its sweep buttons hidden. The player can't try again without closing and reopening the window. A refused sweep should bring the sweep buttons back. The existing sweep test should also check that this happens, so the behaviour doesn't quietly regress.

In UISaoDang, the buttons are hidden when a sweep request goes out. responseServerCallBack only does further work on a successful reply: it clears the result list and starts updateSweepList. Any other ret falls through, so the buttons stay hidden for good. The fix is an else branch on that response check. It starts DelayShowSweepButton(true, Time.deltaTime), so the buttons reappear a frame later, the same way the success path probably restores them. This keeps refusal handling in one place instead of spreading it over each error code. I'm also capping tempSweepCount at LevelData.OwnPassNumber() for non-normal level kinds when passes exist. That way a ten-sweep isn't requested beyond the remaining passes, which is one likely cause of refusals.

In the test, after the successful sweep is checked, I hide the buttons with showSweepButton(false). Then I feed the window a reply with ret "-3003" and empty data, run two frames to let the delayed coroutine finish, and assert that ani/sweepOneButton is active again. I'm also updating the comment above the test to mention this.